The chart style tables clear the fill, line and effect reference colours on several built-in style entries by calling a SchemeColor factory named `m_n` with -1. The name says nothing about what kind of colour it builds, unlike its neighbour `CreateThemeColor`. Anyone reading or extending these tables has to rely on nearby comments to learn what the call means. I want this factory to have a descriptive name that sits naturally beside the other SchemeColor constructors, with every chart style table using it. The built styles must stay exactly the same.

Each chart style table builds its entries in the same way. It calls SetStyleEntry with a font reference colour from `SchemeColor.CreateThemeColor`, then overrides one or more of `_fillRef._color`, `_lnRef._color` and `_effectRef._color` with `SchemeColor.m_n(-1)`. After that it sets the shape properties directly, for example a PhColor solid fill, a pattern brush, or a line from ApplyLineProperties. In this file that happens for slots 5, 6, 7, 8, 9 and 25. Slot 5 clears both fill and effect, slots 6 and 8 clear the fill, and slots 7, 9 and 25 clear the line. The sibling style files follow the same pattern with slightly different slots and line settings.

The behaviour is fine. The problem is readability. `m_n` is an unclear name sitting right next to `CreateThemeColor`. Each table compensates with comments such as "no fill reference" or a paragraph saying that passing -1 clears the reference. The call has to say what it produces on its own. It constructs a style-reference colour, and -1 is the value that marks it as empty. So I'm naming it `CreateStyleColor`, which matches the existing `CreateThemeColor` naming.

I considered going further and adding a dedicated "no reference" constant or helper, since the -1 literal repeats at every call site. I'm holding back on that. The factory takes an integer, and -1 is simply one value of it. Hiding it behind a special-purpose member would change the shape of the API rather than just its name, and would need its own review. A pure rename keeps each edit mechanical and easy to check. Every call keeps its argument of -1 and its target field, so the resulting StyleEntry values cannot differ.

The rename has to reach every caller, not only this file. At least three other chart style tables use the same `m_n(-1)` override on their fill, line and effect references. All of them move to `CreateStyleColor(-1)` together, and so does the definition on SchemeColor itself. There may be other callers outside the chart tables, and I'll search the whole project for `m_n` before finishing. Whether the old name survives as a forwarding member is a separate call. If nothing else uses it, it can go; if something does, it can forward for now.

Some explanatory comments still spell out `m_n`. Examples are the note above slot 5 here ("Passing -1 to SchemeColor.m_n clears the fill reference") and the note in another table that says only certain entries override a reference colour with `m_n(-1)`. They will read as stale once the call sites use the new name, and they need a look afterwards. I'm keeping this step strictly to the code so the change stays a reviewable rename.

For testing, the main thing to pin down is that nothing observable moves. For each style table, the built entries in the slots that clear a reference should still have that reference's colour equal to a style colour created from -1. The fill, line and shape properties set afterwards should also be unchanged. These include the PhColor pattern and solid fills, the Light1 outline at 9525 EMU, and the 28575, 38100 and 19050 EMU lines with their caps, joins and dash styles. Comparing serialized chart style output before and after, across all tables, would catch any slot that was missed or mistyped.